The loop settings that the panel software saves to the database still use the old Talmenex name for the loop-physical timing and voltage parameters: TH1, TH0, TL1, TL0, THI, TD, TP, TA, TR, Vp, VHighQuiet, VHighAlarm and VLow. That name is being replaced by Inim, both in the in-memory loop structure and in the LOOP table columns. Saving a loop should write these thirteen values to the Inim-named columns, with the same values in the same order as today. Until then, the code and the schema disagree, and loop configuration cannot be stored.

The save routine builds one INSERT into [LOOP] as a concatenated string. The column list holds the identity fields and flags, then a block of thirteen TALMENEX_ columns (TH1, TH0, TL1, TL0, THI, TD, TP, TA, TR, VP, VHIGHQUIET, VHIGHALARMA, VLOW), then the ARGUS_ block. The values come from RamGlobale.LanCluster[ID_CLUSTER].Nodo[ID_NODO].LoopModulePrg[ID_LOOPMODULE].LoopPrg[x].TalmenexPhy, each turned into text with ToString() and joined with commas.

The need comes from the rename of the physical-parameter member on the loop program from TalmenexPhy to InimPhy. The flash-buffer builder and the file parser already index LoopPrg[...].InimPhy in place of the old name. Once the member is renamed, this routine no longer compiles until it reads InimPhy too. The columns it targets are being renamed to the INIM_ prefix at the same time, so the column list has to follow. Otherwise the INSERT names columns the schema no longer has.

I am renaming rather than keeping a compatibility alias. An alias property or a view over the old column names would leave two names for the same data, and the point of the exercise is to retire the old one. A query shaped as a string gives no help from the compiler on column names, so the only real protection is keeping the list and the values in step by hand.

The main thing to get right is ordering. There are thirteen INIM_ columns and there must be thirteen values in exactly the matching order. The nine timings TH1 through TR come first, then Vp, VHighQuiet, VHighAlarm and VLow. Note the column is spelled VHIGHALARMA while the field is VHighAlarm. I keep that column spelling as it is, since it must match the schema, and I keep the field name too. The ARGUS_ block after it and the identity and flag columns before it stay as they are. The values are numeric and go in unquoted, so nothing about formatting changes with the rename.

Other code needs a look. Whatever reads the LOOP table back, a SELECT or a loader that maps columns onto the loop structure, probably still uses TALMENEX_ names and must switch in the same pass. Any existing database created with the old columns needs a schema migration, or old installations will fail on save. The evacuation table code is also moving from TalmenexEvacPrg in a sibling file. I should check that its column names follow the same convention, so the schema stays consistent. The using directives across these files are being reworked to static imports under PanelAnchise, so this file's imports probably need the same treatment.

A test should save a loop whose thirteen Inim parameters all hold distinct values, then read the row back. It should check that each value sits in its own INIM_ column, which catches any swapped order. It should also check that the ARGUS_ values and the identity columns round-trip unchanged. One more case is worth pinning down: a save against a schema that still has TALMENEX_ columns should fail in a visible way rather than silently dropping data.